When I set the device's date and time and pick a day the month doesn't have, such as 31 April or 31 February, the form crashes with an unhandled exception. Instead it should tell me the date is invalid and send nothing to the sensor.

The handler reads year, month, day, hour, minute and second from the numeric controls. It builds a DateTime straight from those values, and a comment already admits that the exception is not caught. The controls limit each field on its own, so day 31 is allowed in any month. DateTime's constructor is what rejects the combination, and it throws ArgumentOutOfRangeException. Because nothing catches it, the click handler fails before it generates the set-date and set-time commands.

I could change the day control's maximum whenever the month or year changes. That is more wiring, though, and it still has to cover leap years. Wrapping the construction and catching only ArgumentOutOfRangeException is smaller. It shows "Invalid date" and returns before any command is generated. A test should set month 4 and day 31, click the set button, and check that the message box text is exactly "Invalid date".